Three bugs in the audiobook player's block repeat mode need fixing. When the last repeat of a block ends, playback should stop at position 0 instead of carrying on. The block time-unit selector should follow the file that was just loaded, not the most recent file. Half-second subtitle sync steps should count: 1.5 should give 1500 ms, not 1000 ms.

In checkRepeatBlockEnd, once currentBlock.CurrentRepeat reaches _blockAudioConfig.RepeatTimes, the code only resets _currentBlock to 0. It leaves _currentSecondsPlay where it was and never stops the player, so the end of the repeat cycle doesn't leave a clean state. I'll also zero _currentSecondsPlay and await stopMp3File() in that branch, and update the doc comment to say playback stops. The method already runs async, so awaiting the stop fits. The else branch, which seeks back to currentBlock.Start and replays, stays as it is.

Two smaller fixes go in with it. In the loading path, the check that sets cbBlockTimeUnits reads _dataMp3.MostRecentFile.TimeUnits, but the file being configured is mp3File. The selector should reflect that file's TimeUnits. I'll keep the MostRecentFile null guard as the outer condition. In stepperSubtitlesSync_ValueChanged, (int)e.NewValue*1000 casts before multiplying, which truncates fractional steps. The comment above it documents that bug, so I'll move the multiply inside the cast and drop the comment. Tests should check three things: a stepper value of 1.5 yields 1500 ms in _miliSecondToSycnSubtitles and in TimeToSync_ms; finishing the final repeat leaves block 0, position 0, and the player stopped; and loading a file picks its own time units.